The font helper methods in VELNOLIA each keep a PrivateFontCollection in a local variable that is used once, only to read its first family, before building a Font. This extra step is repeated in three overloads. It adds noise without adding meaning. The helpers should read more directly and keep returning the same fonts with the same sizes and styles. Callers should see no change.

Each of the three font helpers works the same way. The one with a fixed size of 9, the one taking FontSize, and SetFont taking a size and a FontStyle all call XiheiFonts(), store the result in pfc_Test, and then pass pfc_Test.Families[0] to the System.Drawing.Font constructor. The local is never used again. So I'll inline the call as XiheiFonts().Families[0] in all three and drop the variable. Behaviour is unchanged: XiheiFonts() is still called once per helper call, and the same family, size and style reach the constructor. I'm leaving font_Test and its null initialiser alone to keep this edit small. Pulling the three bodies into one shared helper is possible, but it's a bigger change than this cleanup needs.

Lifetime is the one thing to watch. Nothing in these helpers disposes the collection before or after this change. Still, I should look at whether XiheiFonts() builds a new collection each time, because Font may depend on it staying alive. A test can check that each overload still returns a font with the expected size and style.